The MeanStoreCenter tool's test coverage stops short of the store-layer options. Nothing checks that, when a store layer is supplied, every store ID found among the customers must also exist in that layer, or that the tool reports an error naming the missing ID. Nothing checks that the TXT report gives the right straight-line distance in kilometers between each store and its customers' mean center either. Both behaviours should be covered by tests so that regressions in validation or distance reporting get caught.

The existing test runs MeanStoreCenter on the Customers shapefile and checks the clustering centroids. It also checks that giving conflicting options produces errors. It never passes a store layer, though, so the matching of store IDs against that layer and the distance column in the report are untested. I want to extend this test instead of writing a new one, because the Customers data with stores S1 and S2 is already built here.

First I create a point feature class named Stores in WGS84 (TestData.SR(4326)) with a STORE_ID string field. I add only S1, at (0.75, 1), and call DataStore.SaveAll. Running the tool should then fail, and the error should contain "not in the store layer: S2". That confirms a mismatch is reported and names the missing ID. Next I add S2 at (10, 10.5), save again, and run once more. I send the output to a different shapefile and report folder so the earlier failed run can't leave files that clash.

This time I assert that there are no errors. I read MSC.txt, pick the line that starts with S1, and parse the second tab-separated column with the invariant culture so the decimal separator doesn't depend on locale. Offsetting the store by one degree from the customers' center should give about 111.2 km, so I compare to one decimal place. That leaves room for small differences in the distance formula while still catching wrong units or a wrong pairing of store and center. The expected figure is probably worth checking against the customer coordinates I already have.